The layout code in StoryItemScript that positions the edit button and face overlay stores the scaled face width and height in locals named `x` and `y`. Those names sit right next to `posX` and `posY`, which really are coordinates, so it is easy to misread the padding and square-button math. The wanted outcome is a pure readability cleanup: these locals get names that say what they hold, and the layout behaves exactly as it does today.

The method scales `storyPage.FaceRect` into content-image space with `wr` and `hr`. It puts the scaled width in `x` and the scaled height in `y`. It then computes `posX`/`posY` as the face centre, and uses the width for both sides of the square edit button (`valueW` and `valueH`). The same pair feeds `rightPadding`, `topPadding` (through `Mathf.Abs(y - x)`), and later the `FaceRectTransform.sizeDelta` in the non-special branch. With `x` and `y` meaning sizes while `posX` and `posY` mean positions, a reader could easily mistake the padding formula for a coordinate subtraction. I'll rename them to `faceWidth` and `faceHeight`.

This is a rename only. Every expression keeps its operands and order, so `valueH` still deliberately takes the width, as the existing comment says. I could inline `valueW`/`valueH` or rework the padding math, but that risks changing behaviour and isn't what I'm after. I need to catch every use inside the method, including the later `sizeDelta` assignment at 1.15× scale, and make sure no other local in the method already uses either name. Similar vague names elsewhere, such as `v3` in the touch angle helper, `height2` in the photo-edit panel and the `m_`-prefixed locals in the sequence animator, get the same treatment. No new test is required. A layout check that compares the button and face rect placement for a sample page before and after would confirm nothing moved.